Across the test suite, temporary store files and folders, plus one service name, carry unexplained prefixes like "P9", "P8", "P5", "P4" and "P1". These labels mean nothing to anyone reading the tests now. The names should say what the file is, such as "Outlook", "Calendar", "Prefs" or "Locked", so the temp paths read clearly.

In this file, the two Outlook tests TaskFromOutlookIsDeletedWhenDeletedOrCompletedThere and TaskFromOutlookGoesUnderTheNamedProject build their store path from Path.GetTempPath(), a "P9Outlook" prefix, a fresh Guid in "N" format and ".xml". They then point Outlook.Application.StoreFile at it. The prefix does nothing for the test. Uniqueness comes from the Guid, so the "P9" tag is just noise that a reader can't explain. I'm dropping the number and keeping "Outlook", which still says what the file holds.

The same prefixes show up in other test files: "P8Outlook", "P5Outlook", "P5Calendar", "P1Prefs_", "P4Locked", "P8Sync" and the "P5 test" CalendarService name. I'm renaming them all in one pass so nothing is left behind. Two tests sharing the same prefix doesn't matter, because the Guid keeps the paths apart. The tests don't look at the file name itself, so the assertions stay the same and they only need to keep passing. I should still search for any remaining "P<digit>" prefixes in files I haven't checked yet.